The vision repeat setup page subscribes to repeat-log events on the shared event bus and never lets go. When the setup menu rebuilds its tabs and drops the old view model, that view model keeps receiving log updates for its field of view. These subscriptions pile up and stale instances keep doing work. The view model's subscription should end when the menu discards it.

Right now VisionRepeatViewModel.SetObservable subscribes to UPDATE_VISION_REPEAT_LOG, filtered by _FovInfo.GetKey(), and throws away the handle Subscribe returns. Nothing can stop it, so the event bus keeps the view model alive and calling UpdateVisionRepeatLog after the menu has replaced it. The same leak exists in the calibration, center-tuning and auto-focus view models and views, and I'm handling them together in the same style. For this class I keep the returned IDisposable in a field and implement IDisposable with a Dispose that releases it. That matches how the neighbouring classes end their subscriptions, so the menu can treat them all the same way.

Dispose uses a null-conditional, so calling it before SetObservable has run does no harm. Disposing an Rx subscription a second time should be harmless too. The menu code that rebuilds tabs is probably what will call Dispose on the dropped view models, and I still need to check it does. A test should raise UPDATE_VISION_REPEAT_LOG for the matching key after Dispose and confirm the log does not change. Before Dispose, it should confirm the log still updates.